Every call site that fires an event through the root event dispatcher casts the event enum to uint (sometimes UInt32) before passing it. This is noisy and error-prone. Callers should be able to pass the event definition directly, and the login gift panel's calls should read that way too.

In FLoginGiftPanel there are two places that fire SHOW_LOGIN_CHOOSE through FGameRoot.rootEventDispatcher.FireSynchorEvent with a (uint) cast. One is the early-exit path in Show, which runs when the week sign data or reward is missing or the reward has no arguments. The other is DelayHide. The same cast pattern repeats across many other classes, for example the movers, AI controllers, buffs and UI items, and one of them uses (UInt32) instead. I want to drop the cast here and pass FEventDefine.SHOW_LOGIN_CHOOSE directly, so the call sites don't keep converting by hand.

For that to compile, FireSynchorEvent probably needs to accept FEventDefine itself, through an overload or a changed parameter type, and I still need to confirm which one the dispatcher provides. The change applies to every caller, including ones that pass only two arguments, like here. Behaviour must stay identical: the same numeric event fires at the same points, after Hide(). A test should check that listeners registered for SHOW_LOGIN_CHOOSE still receive the event from both paths.